The AutoBeam.Cad sources have collected using directives they no longer need. These include stray Autodesk namespaces, aliases nobody references, and leftover System.Windows and System.Drawing imports. Some files also spell out fully qualified names or redundant casts where a short name would read the same. The result is compiler and IDE noise, harder reviews, and uncertainty about which files actually depend on which AutoCAD APIs. The wanted outcome is a tidy set of imports in every file and simpler expressions where qualification or casts add nothing, with no change in behaviour or in the drawings produced.

This file currently imports Autodesk.AutoCAD.ApplicationServices and Autodesk.AutoCAD.Runtime and declares an AcExceptionStatus alias. Nothing in the file probably uses any of those. Meanwhile it writes Autodesk.AutoCAD.Colors.Color.FromColorIndex with ColorMethod.ByAci in full where it colours a polyline. It also repeats System.Globalization.CultureInfo.InvariantCulture four times in the table-row formatting of cantilevers, beam count and wet joint width. The tangent helper casts to (Vector2?)null inside a conditional whose other branch is vector.Normalize().

The plan is to drop the unused imports and alias and add using directives for Autodesk.AutoCAD.Colors and System.Globalization, so those call sites shorten to Color, ColorMethod and CultureInfo. I am adding imports rather than keeping the long names because the qualified names are what make the lines hard to read. The one thing to check is ambiguity. Importing Colors brings in a Color type, and this file already uses its own Point2 and Vector2 rather than the AutoCAD geometry types. I need to confirm that no other Color (for example System.Drawing's) is in scope here, or the short name will not bind to the AutoCAD one.

The (Vector2?)null cast can go only if the compiler infers the nullable type from context. In older C# a conditional with null on one branch and a struct on the other fails to type without the cast. Newer language versions use the method's Vector2? return type as the target type. I should confirm the project's LangVersion supports target-typed conditionals. If Vector2 is a class, the cast was redundant all along. One of the other files already uses a file-scoped namespace, which suggests a recent language version.

Elsewhere in the project the same cleanup applies: unused Autodesk, WPF and System.Drawing imports and aliases come out, and a redundant uint cast in the spreadsheet cell-style code is dropped. That cast removal is only equivalent if TextStyle and Decimal3Style already format as the same digits, which needs checking. For testing, a clean build with no new warnings is the main check. A snapshot comparison of the generated summary table text and polyline colours would confirm the output is unchanged.